The zapper aim-check patch in TexturePatcher uses meaningless local names like `value` and `num`, so it is hard to tell what the layer mask and the "LISTO" distance threshold mean. I want clear names there, and in similar patches, with the behaviour left exactly as it is.

With no zapper attached, the prefix casts `LayerMaskDefaults.Get(LMD.EnemiesAndEnvironment)` to int into a local called `value`. It then raycasts up to 1000 units forward from `___cc.GetDefaultPos()`. For a valid enemy hit, it stores `__instance.zapper.maxDistance - 5f` in `num` and shows "LISTO" when `hitInfo.distance < num`, otherwise "FUERA DE RANGO". I am renaming `value` to `layerMask` and `num` to `readyDistance`, because that is all these locals are. I am not pulling the 5-unit margin out into a constant. This is a readability pass and should not change any logic.

I also want to drop the explicit `(int)` cast. `Get` probably returns a `LayerMask`, which converts to int implicitly, but I need to confirm the return type before relying on that. The comparison must stay strictly less-than. With `maxDistance` 30, a hit at exactly 25 should still read "FUERA DE RANGO". The same renaming goes into the rank patches (`currentRank`, `nextRank`, `previousRank`), the coin payout (`points`, `pointsText`) and the speedometer (`speed`, `unit`). The speedometer also drops its `(float)` cast on `TimeSince`. A test should show that the status text, the HUD messages and the speed output are unchanged, including at the 25-unit boundary.